The script-driven player can only call public methods on components and wait. It cannot press a key or tap the screen, so gameplay that reads Input directly can't be driven from a script. Each method call also advances time by 0.1 seconds, which is slower than a real player taps, so fast-tap behaviour, such as fast taps stirring the rampage, can't be reproduced. When several active objects share a name, only the first can be reached. Scripts should be able to send key presses and screen taps, tap at a real player's pace, and pick any one of same-named objects.

Today a script line is either `wait N` or a method call. For a call, I look through every Component from Resources.FindObjectsOfTypeAll. I take the first one whose GameObject is active in the hierarchy, whose type matches, and whose object name matches if one is given. I invoke the method, then run the loop for 0.1 seconds. Nothing ever reaches Input, so code that polls for a key or a mouse button never sees one. The fixed 0.1 seconds after each call sets the fastest pace a script can tap. Some behaviour depends on tapping faster than that. The fishing test shows this: a dozen quick taps at rank one should move rampage_lv to 1.

I'll add two commands, `key NAME` and `tap`. They put the press into Input.keysDown, or button 0 into Input.mouseDown, and then run a single frame with EngineLoop.Run(0f). The key name is parsed into KeyCode without caring about case. A bad name makes Enum.Parse throw, which is an acceptable error for a script line. The press should be down for exactly one frame, the way Input reads it. I still need to check that Input clears these sets after a frame. Otherwise a press would stay down and repeat. For the same reason, a method call will also run one frame instead of 0.1 seconds. That matches how fast a player can tap, and a script that wants a gap can still say `wait`.

For same-named objects I'll accept `name#N`, counted from 1. Taking the N-th match from FindObjectsOfTypeAll isn't good enough, because that order means nothing to whoever writes the script. Instead I'll start from root GameObjects that have no parent and are active. I'll walk each one with GetComponentsInChildren and filter by type and name. Skip(nth - 1) then picks the wanted match. I split at the last '#' so a name can contain one. With no suffix, N is 1, so the old form behaves as before. There are some caveats. "Hierarchy order" depends on the order in which the roots come back, and I should confirm that order is stable. GetComponentsInChildren probably skips inactive children, which would replace the old activeInHierarchy check, but I should verify that. A zero or negative N quietly acts like 1, and a non-numeric N throws from int.Parse.

The rest stays as it is. A component under the "player" or "godmod" roots is still refused. Overload resolution and the "no method" error are unchanged. The "no active" error still shows the target the user wrote, including the #N part. The header comment and the usage error need to list the new forms.

Tests should check four things. A key or tap is seen for one frame and is gone the next. `#2` reaches the second object of a name in hierarchy order. A method call now advances one frame, not 0.1 seconds. Fast taps raise the rampage from rank one but not at rank zero, as the fishing test does, with no errors logged.